The C# reader wrappers are full of casts that do nothing, such as `(object) null` passed to `HandleRef`, `(OSDPChannel) null` in the null-or-wrap ternaries, and `(byte)` or `(short)` on interop calls that already return that type. They make the files noisy and raise redundant-cast warnings, which bury warnings that matter. Strip the no-op casts across `OSDPCommands` and the related wrappers (OSDPChannel, TLV, TextRecord, the struct accessors and others) so the code reads cleanly and builds quieter. Behaviour, public signatures and results must stay exactly the same.

Right now every OSDP command method in `OSDPCommands` that returns an `OSDPChannel` calls into `liblogicalaccess_readerPINVOKE`, gets back an `IntPtr`, and builds its result with `cPtr == IntPtr.Zero ? (OSDPChannel) null : new OSDPChannel(cPtr, true)`. It then rethrows any pending native exception and returns. `getCPtr` and the dispose path build an empty handle with `new HandleRef((object) null, IntPtr.Zero)`. The two `readerTamperStatus` overloads store the interop result in a `byte` local through an explicit `(byte)` cast and then cast that local to `ReaderTamperStatus`. None of these casts changes what happens at runtime. They are clutter, and the compiler's redundant-cast diagnostics flag them.

These casts can go without any change in meaning, for three reasons. In the ternary, the other branch has type `OSDPChannel`, so the type of the conditional is already fixed and a bare `null` converts to it. `HandleRef` has a single constructor taking `object` and `IntPtr`, so `new HandleRef(null, IntPtr.Zero)` resolves to the same overload with the same argument. The same is true of `GC.SuppressFinalize(this)` in `OSDPChannel`. For the `(byte)` on the tamper-status calls, the cast is redundant only if the interop function is declared to return `byte`. C# allows no implicit conversion to `byte` from any wider type. So once the cast is gone the build checks this for me: if the declaration returned something wider, compilation would fail instead of quietly changing behaviour. I still want to look at the declarations of `OSDPCommands_readerTamperStatus__SWIG_0` and `__SWIG_1` to be sure. The same check applies to the `short` accessor in `s_ftstat` and the `byte` getters in the biometric and card-data structs.

I am deliberately keeping the casts that actually convert something. `(byte) type` and `(byte) format` in `bioRead` and `bioMatch` turn enums into bytes, and enums never convert implicitly, so those stay. The final `(ReaderTamperStatus) result` and the similar enum casts in the struct getters also stay, because they turn a byte into an enum. I could add a `using static` or a helper to shorten the repeated null-or-wrap pattern, but that would mean restructuring binding code that otherwise follows one uniform shape in every method. Dropping the cast keeps each method the same shape, only shorter.

There are a few edge cases to keep in mind. A zero pointer must still produce `null`, and a non-zero pointer must still produce an owning wrapper (`true`). Dispose must still zero `swigCPtr` and must still call the base dispose afterwards. The comment above the first `readerTamperStatus` says the native result is cut to its low byte. Once the explicit cast is gone, that statement depends on the interop declaration's `byte` return type rather than on a cast in this method, so the comment may need another look.

The same cleanup has to be applied consistently across the sibling wrappers: `OSDPChannel` (including `getSecureChannel` and `SuppressFinalize`), `TLV`, `TextRecord`, `StringDataField`, the `SWIGTYPE_p_std__unordered_map…` type with both its `getCPtr` and `swigRelease`, and the struct property getters. If only some files are cleaned, the warnings just move elsewhere.

Because behaviour is meant to stay the same, tests should pin that down rather than anything new. A command such as `challenge()` or `getChannel()` should return `null` when the native side yields no pointer, and a disposable wrapper otherwise. `readerTamperStatus` should map each native byte to the matching `ReaderTamperStatus`. `getCPtr(null)` should return a handle whose pointer is `IntPtr.Zero`. A disposed `OSDPCommands` should hand a zero handle to later calls. Beyond that, a clean build with no new warnings, and the redundant-cast warnings gone, is the main check.